In the records list, some entries show a bare number instead of the item's name. For example, a drink picked as "Wine" can appear as just its id. The lookup only trusts ids that are smaller than the number of items in the category list, so any item whose id is at or above that count never gets named. Drink, stress, medicament, symptom, sport and relax records should always show the item's name whenever the list has an item with that id. The raw id should appear only when no such item exists.

When the record list builds each row, it sets the category text and then decides whether to look up the item's name. For stress, drink, medicament, symptom, sport and relax, the lookup is guarded by a non-empty list and by the record's id being below the list's `Count`. Stress, drink, sport and relax convert the id with `Convert.ToInt32` first. If the guard passes, the code runs `Where(it => it.item_id == id).First().getText()`. If it fails, the raw id becomes the detail text.

That guard treats the id as a position in the list, but the lookup inside matches on `item_id`. The two only agree if ids run densely from zero, and that probably isn't true for every category. A drink like Wine stored with DrinkId 8 gets no name whenever the drink list holds 8 items or fewer. The reverse case is worse: an id below `Count` that no item carries makes `First()` throw.

The guard should ask the same question the lookup asks, which is whether some item carries this `item_id`. `Any(it => it.item_id == id)` does that directly. It also covers the empty list, so the separate `Count > 0` check and the `Convert.ToInt32` calls become unnecessary. The code suggests another route, indexing the list by the id, but that depends on the same dense-id assumption. It would only move the bug, so I reject it. I'll keep the existing `Where(...).First()` so each branch changes as little as possible. The list is enumerated twice, but these lists are small. If two items ever share an id, `First()` still picks the first one, exactly as it does now. I'll also reword the explanatory comment above the stress branch so it describes the new rule, not the count comparison.

Records whose id matches no item still fall back to showing the raw id, and that stays intentional. The symptom branch adds the level suffix only on the named path, and I'm not touching that. The temperature picker is being adjusted elsewhere so that the stored value is rounded to one decimal and matches what the user sees. That is why the end-to-end flow can check the shown temperature exactly.

The UI test should use an item whose id is large enough to have broken the old guard. It should pick Wine, assert that the stored DrinkId is 8, and then open the record list and expand the collapsed chapter. There it should expect a label reading "Wine" rather than the number. It should also expect "38.4" for the temperature, which was picked as 38.4 and should be stored exactly, with no rounding in the assertion.